When the bottom channel value of a signal path is replaced after its unique-ids path string has been computed, the cached string keeps showing the old value. The path string should always match the current channel values, so that later lookups and display stay consistent.

GetUniqueIdsPathString fills uniqueIdsPathString lazily the first time it is called, and the field comment says nothing ever resets it. SetBottomChannelValue overwrites the last entry of channelValues when the list is non-empty, but the cached string is left alone. So once a caller has asked for the path string, any later bottom-channel change is invisible in it. The simplest fix is to clear the cache in SetBottomChannelValue right after the assignment, so the next call rebuilds the string. Recomputing eagerly there would also work, but clearing keeps the lazy behaviour and avoids work that may never be needed. The field comment has to be updated to say the setter resets it.

When channelValues is empty the setter changes nothing, so there is no need to clear the cache in that case. hashCodeValue is readonly and is not touched here. Whether it should reflect channel values is a separate question worth a look. Any other code that mutates channelValues should probably be checked for the same stale-cache problem. A test should get the path string, call SetBottomChannelValue with a different value, and check that the new string contains the new value and not the old one.